Finding the ground a flood reached nearest a point is written out more than once: here in PathToNearest, and again where the way out of a pocket is planned. The copies could drift apart. One shared rule for picking that ground should serve every caller.

Today PathToNearest copies every node of _flood into _near, scans them for the smallest squared distance to p using a strict less-than, and, if any node was found, builds the path into _dig from that node's key. The brain that plans a way out of a pocket runs what is probably the same search through its own Nearest helper. Because the pick belongs to the planner's idea of where a dig starts, I am moving it into DigPlanner as NearestGround. It takes the flood, the point, a scratch list and an out node, and both callers use it. PathToNearest then becomes a single expression: find the ground, then build the path.

The behaviour has to match what the method does now. An empty flood still returns false without building a path. On ties the first node still wins, because the helper skips any distance that is greater than or equal to the best so far. _near stays the scratch list and is still overwritten, as before. The old Nearest in the other file should be deleted so that no third copy remains. A test should cover three cases: the closest node is chosen, an empty flood returns false, and equal distances keep the earlier node.